In the editor, holding Ctrl, Shift or Alt while another control (such as the tool box) has focus is ignored by the image view. Ctrl-click should pick colours and modifier-wheel should act even when the key went down elsewhere. The tests need a way to hold modifiers as the real keyboard does, without sending key events to the view.

Today the tests fake a held modifier by raising OnKeyDown on the view area, or by calling image_view_area_KeyDown and image_view_area_KeyUp around a wheel. That only covers the path where the view receives key events. The operation manager is about to read Control.ModifierKeys at each mouse press or wheel, so the tests must make that property report held keys. On Mono it probably reads the key state that the X11 driver records from key presses. I will reach it through reflection: the static Keyboard field of XplatUIX11, then its key_state_table byte array. I will set the entries at 0x10, 0x11 and 0x12 for Shift, Control and Alt, writing 0x80 when the key is held and 0 when it is not. Sending real X events would need a display and careful timing, so writing the table is simpler and deterministic.

The table is process-wide, so every caller must release with Keys.None in a finally block, or later tests will see a stuck key. The helper only works under Mono's X11 driver; elsewhere Type.GetType returns null and the helper fails. The tests should cover three cases. First, a Ctrl-click with no key event on the view still picks the main and sub colours. Second, a view that saw Ctrl go down, but whose keyboard shows it released, paints on a plain click. Third, the modifier-wheel helper works through the held state instead of the key handlers.